The consumption-tax settings page in ClosingReport fails to open under Mono. Its bank, branch, deposit and tax-ratio selectors are given a sort order before they have any list to sort.

The page also does not work with the consumption-tax report kinds. It reads its saved settings through a report ID taken from the base class, not the one this page holds. Its amount-formatting switch tests provisional-tax and activity report IDs rather than the personal and corporate final and interim declarations.

The page should load on Mono with each selector sorted by key. It should read the data for the report it is showing and format its amounts correctly for that declaration kind.

Right now the designer code sets `m_bsDepsitkind`, `m_bsBranchkind` and `m_bsBankkind` to a type, `DSConst2.KEY_NAME_PAIRDataTable`, and sets `Sort = "KEY ASC"` on them there. The tax-ratio sources are probably set up the same way. The real tables come later, at load time. The page builds them with `BTRConst.EnumToDataTable` and assigns them as `DataSource`.

Under Mono, a BindingSource whose data source is only a type has no list that supports sorting yet. So setting Sort in `InitializeComponent` goes wrong before the page ever gets its data.

I'll take the Sort assignments out of the designer file. I'll set `Sort = "KEY ASC"` on each binding source right after its DataTable is assigned. That covers all five: tax ratio, bank kind, branch kind, deposit kind and the second tax ratio. At that point the source wraps a real table, so the sort has something to act on.

I considered wrapping the tables in a DataView that is already sorted. That would change what the combo boxes bind to. Keeping Sort on the binding source keeps the binding the same and only moves the timing. I'll leave a short comment at the load site saying why the lines live there, so nobody moves them back into the designer.

The second issue is the report ID. The page now keeps its own `m_reportId`, which starts at `NONE_ID`. Its `ReportID` setter calls `InitializeDatas` only when the value changes. But the data-loading delegate still passes `base.m_reportId` to `GetSoaConTaxSettingsDataTable` and `GetSoaConTaxDataTable`. That would read data for whatever the base class holds, not the ID this page was handed. Those calls should use `this.m_reportId`.

The style switch has the same problem. It compares against `ReportID` members that belong to other reports. The consumption-tax print dialog works with `Fix`, `Middle`, `Cor_Fix` and `Cor_Middle`. The corporate pair (`Cor_Fix`, `Cor_Middle`) should give `btrTaxSAmountEditor13`, `btrTaxEAmountEditor13` and `btrPROVAmountEditor24` the style `NeedsCommaAndZeroDisplay`. The personal pair (`Fix`, `Middle`) should give them `NeedsComma`.

One edge case is `NONE_ID`. It matches neither pair, so the editors keep whatever style the designer gave them. That is probably fine, because the setter reloads once a real ID arrives. I'll still check that the switch never runs with only `NONE_ID` in a way that leaves corporate figures without zero display.

I also want to confirm that the selectors' starting values are still set after the sort is applied and before `InitializeDatas` loads saved data. Selecting by key should not depend on row position.

Tests should pin down three things. First, each of the five selectors lists its rows in ascending KEY order, and the page builds without an exception when Sort is absent from the designer. Second, setting `ReportID` to each of the four declaration kinds picks the expected StyleType for all three editors. Third, the loaded settings and tax tables are the ones for the page's own report ID. Setting the same ID twice should not reload the data.